The engine interface can't report the full system information in one call. A caller needs the current device tree (absent when no enumeration has run), the engine's alerts, and the enumeration TTL from the engine setting "phobos"/"enumeration.ttl". Today these have to be pieced together separately, so callers can't easily tell how fresh the enumeration is.

PhobosClass implements PhobosInterface.IPhobos over this.reaver, and the reaver already exposes deviceTree(), alerts() and setting(section, key). I am implementing RequestFullSysInfo on the interface to return a SystemInformationRecords.FullSysInfo. That record takes an optional device, a list of alerts and an optional TTL. I build it directly from those reaver calls instead of adding a new reaver call. The tree is optional, so I map present to Some of DeviceAndTestRecords.convertDevice and absent to None (null). The alerts sequence becomes a list.

The TTL setting is a string and may be missing or malformed. I parse it with long.TryParse, using integer style and the invariant culture so the host locale can't change the result. Anything that fails to parse becomes None rather than an error. A test should cover: no tree gives None, a tree gives the converted device, a valid numeric setting gives Some seconds, and a missing or non-numeric setting gives None. The interface and any callers of RequestFullSysInfo probably still need a look.